Colour strings such as "RGBA(1.0, 0.5, 0.0, 1.0)" come out wrong on machines whose regional settings use a comma as the decimal separator, for example German. Reading a colour from a string should give the same result on every machine, whatever its locale. Otherwise saved or configured colours silently change for some players. The helper tests should also catch this from now on.

Right now pg_Util.ColorWithString splits the string and calls float.Parse on each of the four components with no format provider, so it uses the thread's current culture. Under de-DE the '.' is not the decimal separator, so "0.5" does not parse as one half, and the colour is wrong or parsing fails outright. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. The strings always use '.', so invariant parsing matches what they mean. I could instead force the process culture at startup, but that hides the problem and breaks again the moment some other code path or test host changes the culture. Parsing explicitly where the number is read is local and dependable. The existing fallback stays as it is: fewer than four components still returns magenta, which the RGB case in the test already relies on.

In HelperTests I'll keep the current assertions and add one that switches CultureInfo.CurrentCulture to de-DE, checks that the RGBA string still gives (1, 0.5, 0, 1), and restores the previous culture in a finally block so other tests are unaffected. Separately, the JavaScript test that checks the engine keeps running after a syntax error will now call days.Set(-1) and expect "Sunday". That is probably meant to also cover wrap-around of a negative day index, and I still need to check how days behaves.